There is no automated coverage of the manager's team view in the stats area. A manager should be able to open their stats, go to their descendants, pick a team member and see only that person's course results. From there they should be able to reset a failed course so the learner starts it again. These flows matter to managers and break without anyone noticing, so UI tests are wanted. The tests should check that the right courses appear for each person, that unrelated courses do not, and that a reset really clears the failed attempt.

The existing tests in this class drive the app through an AppHarness. They open stats as a given user and make assertions against app.Screen and app.Alerts. Nothing yet covers the manager path through the "DESCENDANTS" tab into a single team member's StatsIndividual page. Both scenarios I want start the same way: log into stats as "manager"/"manager1", tap DESCENDANTS, wait for the person's name, tap it, and wait until the current page is a StatsIndividual whose Title equals that name. I'll pull that into a small helper, OpenTeamMember, so each test only holds what is specific to it. Failure messages should include the screen and the alerts, because a login or data error probably shows up as an alert.

The first test pins down per-person filtering. For Sophie Staff, "Tap: Fire Safety Reset" and "Tap: Health and Safety 100%" should appear, and "Food Hygiene" should not. I'm inferring that the seeded test data gives her those courses and no Food Hygiene; I still need to check this against the fixtures.

The second test covers reset. Lucy Learner shows "Tap: Health and Safety Reset", meaning a failed attempt. I tap the course, tap "Reset Course" and wait for an alert starting with "Success". To prove the reset stuck and isn't just a cached view, I go back twice with LanlaLia.Host.Program.Command("back") until the current page is Stats again. Then I reopen Lucy and assert that "Tap: Food Hygiene 100%" is present and "Health and Safety" is gone entirely. That relies on a reset removing the attempt from her list, so I should confirm the backend really behaves that way, and that two backs land on the Stats page.